The finance-monitoring service file declares its result records (payment behaviour, collection priority, warnings, price points, health indicators) in a region above the service class, so data shapes and service logic sit together. The records should live apart from the service class, with the service file holding only logic, while every caller keeps using them exactly as before.

Right now a `#region Tipler` block declares five records ahead of `FinansIzlemServisi`: `OdemeDavranisi`, `TahsilatOnceligi`, `FinansUyari`, `FiyatNoktasi` and `SaglikGostergesi`. The service and the screens that show its results depend on them. I take the whole region out of this file and keep the class itself, its primary constructor and the `MuhasebeServisi` helper as they are. One option is to nest the records inside the service class. I reject it because every caller would then need qualified names. Instead the records go into their own declaration in the same `WelvoLia.Core.Servisler` namespace, so no `using` directives need to change.

The main risk is the move itself. If the records exist in both places, the build fails with duplicate type errors. If a positional parameter is renamed, reordered or changes type, for example `long` to `decimal` or `int?` to `int`, callers that construct the records or bind to their properties probably break. Each record has to come across byte-for-byte, and the doc comments on `OdemeDavranisi` and `TahsilatOnceligi` should come with them. To check it, I build the solution and confirm that the finance service and its consumers compile unchanged. A test that creates each record and reads back its properties would pin down that the shapes have not changed.